When the CSV and image fetch from the camera fails, the progress window stays open, because the failure skips the code that closes it. The operator is left with a stuck waiting window. The progress window should always close, whether the fetch succeeds or throws.

Right now the handler awaits a Task.Run that calls confirmWindowViewModel.GetCSVAndJPGInfo(true), then calls ProgressWindowHelper.CloseProcessWindow(), then window.ShowDialog(). All of this sits inside a try whose catch handles exceptions. If the fetch throws, control jumps straight to the catch, so CloseProcessWindow never runs and the progress window is orphaned. The existing comment even notes that a throw skips both the close and the dialog. Skipping the dialog is fine. Skipping the close is the bug.

I'll wrap just the await in its own try/finally and move CloseProcessWindow into the finally. The outer catch stays where it is, so the dialog is still skipped on failure. I prefer this to adding a close call inside the outer catch because the outer try also covers earlier setup. A close there might fire when the progress window was never opened, and the finally is scoped exactly to the window's lifetime. The order stays close-then-ShowDialog on success, so the modal dialog is not stacked behind the progress window. I'll update the comment to match. A test should make GetCSVAndJPGInfo throw and assert that the progress window is closed and ShowDialog is not called.